Fading parts in and out is at the heart of the viewer. It drives view states, object states, reset view and see-through. Today that behaviour lives as iterator methods inside the scene controller, and several other scripts call into them. The fade-in and fade-out work should become a self-contained unit that any caller can start on a collider for a given scene, without reaching into the controller's methods. What users see must not change: alphas, renderer visibility and layers have to end up as they do now.

Right now every place that fades a part calls `StartCoroutine(SmoothUnfadeObject(collider))` or `StartCoroutine(SmoothFadeObject(collider))`. That covers the view-state code, the object-state code, the end of a camera transition (one of those paths goes through `StartCoroutine_Auto`), and `ColliderObject`'s see-through handling, which reaches in through its `sceneControl` reference. The fade logic itself is an iterator method on the partial `sceneControl`, so all it really needs is the collider plus access to the controller's state. I want that pairing to be explicit. Each fade becomes an object built from the collider and the owning `sceneControl`, and callers pass its enumerator to `StartCoroutine`.

I'm nesting the new types inside `sceneControl` so that `ColliderObject` can build one from its own controller reference, the same way it calls the methods today. Keeping the old methods as thin wrappers is tempting, but that leaves two entry points that can drift apart. So I'm switching every call site at once, including the `StartCoroutine_Auto` one and the calls in the other partial files. The old methods probably should not outlive this change, but I still need to check for remaining callers before deleting them.

Ordering has to stay exactly as it is. In the branch that hides a part, the fade-in is started and then the renderer is disabled and the layer set to 2 in the same frame. In the fade-out path, a hidden part is first re-enabled on layer 0 and only then faded. Tests should pin down the visible results after some frames. A part set transparent has alpha below 1. Cycling the object state returns alpha to 1. Group and lung-lobe changes reach every member and leave siblings at 1. See-through fades the occluder and not the target. Reset view shows every part again.